The editor form's top-level menu field is called `fontMenu`, but at load the editor fills it with the effects/filter entries, including separators, sub-items and their groups. The name misleads anyone reading the menu-building code or the tests, which reach the field by name. The field should be named for what it holds, and all code that refers to it should follow, with no change to what the user sees.

Today the designer declares and creates `fontMenu` as a ToolStripMenuItem. It adds it to `mainMenu` between `fileMenuItem` and `rotateMenuItem` and gives it a size of 50 by 20. The menu-building code splits its definition entries and adds them to `fontMenu.DropDownItems`. A `---` entry becomes a separator, an entry without a pipe becomes a plain item, and a piped entry becomes an item with sub-items. The code then walks `fontMenu.DropDownItems` again, skipping anything that is not a ToolStripMenuItem. Nothing about fonts happens there. The name is just wrong for the content, which is filters, and that makes the code harder to follow.

I'll rename the field to `filterMenu` in one pass. That covers the declaration in the partial class, the construction, the AddRange into `mainMenu`, the designer property block and its comment, and every use in the menu-building code. The test helper `EffectItem` looks the field up by reflection with a string, so the compiler won't catch it. Its string must become "filterMenu" or the lookup fails at runtime. I'm leaving the control's `Name` string and its "Fonts" caption untouched so nothing visible changes. Whether that caption should change is a separate question that needs a look. The existing effect-item tests should keep passing, which confirms the reflection lookup still finds the populated menu.